The `GetObjects` method in the directory interop class is declared `extern` but has nothing telling the runtime how to bind it. That breaks loading or calling the COM wrapper. It should be routed through the runtime's COM interop like a proper COM class member, so callers can fetch objects by name.

`GetObjects` is a `public virtual extern` method on what is probably a COM-imported class wrapper. Its parameters already carry the marshalling attributes: `In` for the count and the `IEnumString`, and `Out` with `LPArray` for the `IDispatch` object array and the `uint` result array. An `extern` method with no `DllImport` and no implementation marker has no body, so the type loader probably rejects it or the call fails. For COM coclass wrappers the usual form is `MethodImpl(MethodImplOptions.InternalCall)`, which hands dispatch to the runtime's COM interop layer. `DllImport` would be wrong here because this is an instance virtual method on a COM object, not a flat export.

The other extern members of this class probably need the same attribute. That needs a look, but nothing else in the declaration should change, since the marshalling and the documented contract stay as they are. A test should load the type, confirm `GetObjects` carries `InternalCall`, and call it with arrays sized to at least `dwNumObjects`. It should then check that `pResults` lines up by index with `pIDispObjects`.